The strut and connector weld layout code no longer compiles. It refers to the weld type by a fully qualified path from the global root, and that path stopped resolving once the project's types were regrouped under their new containers. Related files are being brought in line with the same reorganisation. This file needs to refer to the weld type where it now lives so the project builds again. Weld geometry must come out exactly as before: the same paths for every strut section type and the same four connector welds.

Today this part of `ConnectionLayout` does three things. It clears and rebuilds the path of every weld in `sup.StrutWelds`, choosing the geometry by `sp.StrutSectionType` and by each leg's `SideIndex`. It then rotates and moves every weld whose path has more than `BinaryResources.GetInt(1)` points, using the angle `Displace`. Finally it builds four connector welds, W1 to W4, from the mirrored point lists d1 to d4. Every one of these places names the weld type as `Global.SteelConnection.Weld`. That covers the loop variables in each `For Each` and the `New` calls for W1 to W4.

The build breaks because the `Global.` prefix anchors lookup at the outermost namespace. The weld type is now nested one level deeper, under `HelixPile`, so `Global.SteelConnection` no longer points at anything. The other files are going through the same kind of fix. There, references move to `SoilCodeDefaults.SoilCodeSet`, `LinearLoadModule.LinearLoad`, `DeformationPlotHelpers.AxialCapacityTotals`, `BoringHelpers.Boring` and so on, so this is one piece of a wider renaming rather than a local fault.

I could drop the `Global.` prefix and write `SteelConnection.Weld`, or add an `Imports` alias at the top of the file. I prefer to keep `Global.` and spell out `Global.HelixPile.SteelConnection.Weld`. The prefix was there for a reason. Inside a partial module, a bare `SteelConnection` could bind to something nearer in scope or become ambiguous, and the full path leaves no room for that. An alias would also add a second name for the same type in one file, which is worse for anyone searching for uses. Since there are only a handful of occurrences, I'll replace them in place.

Behaviour is unaffected. The arithmetic stays unchanged: the |cos| stretch for t, the signed sin for tv, and the ha, LFlange, d1 and d2 sizes. The rule of clearing paths before appending also stays, as does the point-count threshold before rotation. One thing does need care. The `For Each` loop variables are explicitly typed, so the element type of `sup.StrutWelds` must be this same relocated type, or the loops will either fail to compile or convert silently. I'll check how `StrutWelds` and the collection that receives W1 to W4 are declared. If either still names the old path, it has to move too, and probably belongs to the same sweep.

Elsewhere, I still need to search the whole project for any remaining `Global.SteelConnection` references and for uses of the other old module names. A single leftover will keep the build red, and a partially renamed project is harder to reason about than either state. The other changed files also retype some locals in place, for example the pipe path list and the section state, so I'll check that the members they call still exist on the new types. That part isn't needed for this file, but it matters for the build as a whole.

The first test is a clean build. Beyond that, I want a check on output: for one flat and one non-flat case of each strut section type, the weld paths should match before and after the change. Calling the layout twice should not stack points, because the paths are cleared at the start. Legs that the case never fills should keep an empty path and be skipped by the rotation. The connector routine should still produce four welds whose points mirror each other in Y and Z.